The tutorial step in NewTutorialManager raises its pale overlay by looking up the mask ID through ScreenMask. That reference does not match where the screen-mask IDs now live. The tutorial mask should resolve again, so the step still dims the screen while its dialog is up.

Right now the step calls OverlayManager.dispScreenMask with ScreenMask.ID.TUTORIAL, the PALE alpha type from AbstractScreenMask, a null argument and true. The call happens before the GameMainWaitDialogTask is queued, and a later task takes the mask down. The ID enum is probably now reached through ScreenMaskDef rather than ScreenMask. That matches related work in other files, where enums are being qualified through the class that defines them, such as MasterEnemy.TYPE.NORMAL in the enemy status window. So the fix is to switch the qualifier to ScreenMaskDef.ID.TUTORIAL and nothing more.

I keep the alpha type, the arguments and the timing exactly as they are, so the mask still goes up before the dialog task. I still need to check whether other callers use ScreenMask.ID and need the same change. A test should confirm the step builds, that the TUTORIAL pale mask is on screen while the dialog waits, and that it clears afterward.